The confirmation message box's drawing code is hard to follow because the local that holds the 16 px border padding is named `height`, even though it is never a height. It is used as the padding around the text, as the gap between the buttons and as the inset from the box edges. The computed button width also goes by the name `buttonSize`. Someone tuning the box's layout can easily misread what these values mean. I want names that say what each value is, with the rendering left exactly as it is now.

The draw method measures the message, centres it in the viewport and sets a local `height` to 16. It starts `width` at the same 16 and turns it into the text width plus two paddings. If that width does not fit the viewport, it scales `width`, `height` and the text size by the same factor. The button width is then `(width - 3 * height) / 2`, which is one padding on the left, one in the middle and one on the right. After that, `height` sets the rectangle's inset, pushes the text down from the rectangle's top, and offsets the yes and no buttons from the box's left and right edges.

Nowhere is `height` used as a vertical extent. The comment above it already has to explain that "height is the border padding", which shows the name is wrong. `buttonSize` is also vague. It is passed to `ProportionalSize.GetProportionalSize` with `true` as a width, and the comment calls it each button's share of the width. Both names lead a reader to look for a height value that does not exist.

I'll rename `height` to `padding` and `buttonSize` to `buttonWidth`, and reword the comment so it no longer explains a misnomer. I considered adding a constant for the 16, but the value is scaled in place when the text is too wide, so it has to stay a mutable local. A constant would also go beyond a pure rename. I'll leave the scaling and layout arithmetic as it is, including the integer division in the button width and the `(int)` casts. The point is to keep the pixels identical. The no button's size is still taken from `yesButton.SpriteSheet`, which looks odd but is not what I'm changing here.

Every use is inside this one method: the declaration, the scale branch, the button width, the rectangle constructor, the text's Y position and both button positions. I have to catch all of them, or the compiler will find an undeclared `height`. Worse, a leftover could bind to a field or property of that name if one exists in scope. I should check that `padding` does not shadow a member of the screen class. Other files in the project are getting similar renames for clarity, but none of them depends on this method.

No behaviour changes, so a test should confirm the output is unchanged. The rectangle bounds, the text position and both button positions should match the current values for a short message that fits the viewport. They should also match for a long one that forces the scale branch, where the padding shrinks along with the text. The worked example in the comment, width 232 with padding 16 giving 92 per button, is a good fixed case to assert.